The UI test script that drives the program's modal forms can still hang or act wrongly. When it closes a form that no step was waiting for, the close can be cancelled, or it can raise a prompt that the script never answers, so a test may wait for ever. It can also act on a new form before that form has the focus. The focus then arrives afterwards and checks the first radio button, overriding the choice the step made. Tests should always finish, and scripted choices should stick.

Today Timer_Tick picks the top visible form. Once the application is idle and the form is not busy, it runs the next queued step if the type matches. If no step matches and the wait runs out (8 s for a dialog, 20 s for the main window), it records a failure and calls objTop.Close() right inside the tick handler. That call has two weaknesses. If closing opens another modal prompt, for example a confirmation raised while the form closes, that prompt runs its own message loop inside my handler. The timer does not tick again while its own handler waits, so nothing answers the prompt and the test hangs. Separately, the form's closing logic may cancel the close. The form then stays on top, and the script closes it again every time the wait runs out, for as long as the test runs.

For the first problem, I will schedule the close with objTop.BeginInvoke so the tick returns before it happens. Any prompt that appears then shows up as an ordinary top form that later ticks can see and handle. For the second, I will count stalls in g_intStalls, and from the fourth one on I will call Dispose instead of Close. Dispose does not go through the cancellable path. I do not use Dispose every time, because a plain Close is the gentler, more realistic end, and for the first few stalls it lets the program's own closing code run. I use a count and not a per-form record because a form that keeps refusing to close makes the count climb anyway. The count covers the whole run, which is fine because every stall is already a reported failure. The class summary needs to say this.

The focus problem is a matter of timing. The idle arrives before Windows moves the focus to a newly shown dialog. A step that checks some radio button runs first, then the focus enters the first radio button and checks it, which undoes the step. So before the first step on a form, I wait until objTop.ContainsFocus. The wait must not hang either, so it is capped at 2 s, measured from when the form became the top form. To measure that, I track g_objTopSeen and g_dtmTopSince on every tick, before the early exits, so the clock starts as soon as the form is on top. I keep a g_setActed set so that only the first step waits. Later steps on the same form already have the focus settled, or the focus has been moved on purpose, and the existing 300 ms rule for the form acted on last still applies to them.

Edge cases: a form that never takes the focus loses at most 2 s. A form that leaves the top and comes back restarts its clock, but it is already in g_setActed if a step has run on it. g_setActed keeps references to closed forms, which is harmless for a single script run.

Tests should check three things. A stalled form whose closing is cancelled is disposed on a later stall and the test ends. A prompt raised while closing is answered by a queued step. And a step that picks a non-first radio button on a fresh dialog keeps that choice.